The user admin form and the Almenia/monitor couples form both name their two text boxes txtLLnnnn and txtName. Those names give no hint of what the boxes hold (user name and password in one form, Almenia and monitor in the other). That makes the code paths that fill these boxes from a clicked grid row hard to read and easy to get wrong. Each box should carry a name that says what it holds, everywhere it is used, with behaviour unchanged.

In the grid row-selection handler, the user-admin branch copies cell 1 into child.txtLLnnnn and into userName, cell 2 into child.txtName, and cell 3 ("Yes" or not) into the combo. The couples branch copies cell 1 into child2.txtLLnnnn, keeps it in oldAlmenia, and puts cell 2 into child2.txtName. The same field names mean a login in one form and a device in the other. I want txtUser and txtPassword on frmUserAdm, and txtAlmenia and txtMonitor on the couples form. Leaving the controls as they are and adding comments would not help, because the confusion shows up at each place the controls are used. Renaming the fields is the honest fix.

This is a rename only, so every reference has to change together. That covers the declarations, isValidForm, clearFields and the add/update handlers in both forms. It also covers the mouse-over handler in another file that fills frmCouples, where oldAlmeniaId is really the previous monitor value and should become oldMonitor. The designer code and the tests need to move to the new names as well. The existing UI tests, once renamed, should still show the same flow: adding, selecting a row to fill the boxes, updating, and the mandatory-field messages.